The scheduling tests' comments point at handler members by bare numbers, such as MORScheduleResultsEventHandler.13 and .4.2. Readers cannot tell which method is meant. The comments should name the real handler methods, so each test can be traced to the code it covers.

In the load report test, the class summary says the report is refreshed by the period choice of "MORScheduleResultsEventHandler.13" and made by the load tab of ".4.2". The inline comment before clicking rscLoadTab repeats ".4.2". These numeric labels probably reflect an old ordering of the handler's members, and they no longer help anyone find the code. I am replacing them with method names: OnComboSelectAfter for the period combo and ItemPressed for the load tab click. In the summary, ".4.2" is the second reference, and I am keeping it in that relative form.

The same numbering shows up in the other scheduling tests and in the API comments. Examples are .16, .4, .9 and ManufacturingOrderContextMenuEventHandler.2. Those need the same treatment: OnValidateAfter, ModelUpdates, FillAndReschedule, OnMenuClickBefore and MenuEvents. Only comments change, so the tests' behaviour and assertions stay the same. I still need to check that each name matches a real member of the handlers.